In the OLT alarm soak-time panel, setting the "set" or "clear" spinner to a large value stores a wrong, much smaller soak time in the template. Large values should store the largest value the field can hold rather than a smaller, unrelated number.

Each spinner's value-changed handler looks up the template entry for the alarm code. It then writes the spinner value times five into SoakTimeUntilSet or SoakTimeBeforeClear. Both fields are ushort, and the product is cast straight to ushort. Once SpinnerSet.Value * 5 or SpinnerClear.Value * 5 goes past ushort.MaxValue, the conversion keeps only the low bits, so a long soak time can be stored as a tiny one. The comment explains the factor of five, and that part stays as it is.

I can fix this in each handler by taking the smaller of the product and ushort.MaxValue before the cast. The other choice is to cap the spinner's maximum. I probably should check what that maximum is, but clamping at the write keeps the stored value sane whatever the control allows. Values within range are unchanged. I'm assuming Value is never negative, which I should confirm. A test should set each spinner just below, at, and above the point where the product reaches ushort.MaxValue, and check the stored field.